Registering the main city and every map-region scene currently attaches only four root components. Most of what the city actually needs at runtime is left out: the UI camera, the main UI panels, the minimap, dialogs, player info, title bar, interaction controllers, the currency bar, the follow camera, the map, and the Pokémon center objects. Those objects do not reliably come up ready when a city scene loads. City scene registration should declare all of these persistent objects, each with its controller where it has one, so every city or region scene starts complete and consistent.

At the moment RegisterCity hands EngineHost.RegisterScene a single static array, m_staCityRoots. That array holds KKSceneMgr, KKCityManager, KKCityMainUICtrl and KKCityBuildingMgr, so all four are treated as scene roots. KKCityMainUICtrl and KKCityBuildingMgr are not really roots, though. They belong to specific objects under the city UI hierarchy. Registering them as roots gives them no anchor in that hierarchy. The rest of the standing city content, such as the UI camera, panels, map and nurse, is not registered at all, so scene setup does not know about it.

My plan is to keep only KKSceneMgr and KKCityManager as roots. Everything else gets declared per object by path through EngineHost.RegisterSceneObject. The main UI controller attaches to CityUIRoot/ChildRoot/CityMainUIController and the building manager to CityUIRoot/ChildRoot/CityMapPanel. The remaining panels go under CityUIRoot/ChildRoot with their controllers: KKTopDialog, KKMiniMapMgr, KKNavMeshTipPanel, KKShowPlayerInfo, KKShowTitleBarController, KKInteractionController and KKSelfInteractionContrtller. That last name is spelled oddly, but I keep it as the type is named. The currency panel sits under CurrencyUIRoot with KKCurrencyController. A few plain objects need no component: the UI camera, Camera/FollowCamera, Map, PmCenter/PokeBall and PmCenter/PM_Hero_Nurse. Every entry passes true for the flag. I assume that means active or required, but I still need to check its meaning in EngineHost.

I prefer path registration over adding more types to the root array. A root array cannot say where each component lives, and it would not cover the objects that have no component. Because RegisterCity is shared by the main city and every region scene id, all region scenes pick up the same object set. I should confirm those scenes actually contain these paths, or find out how EngineHost handles a path that is missing. The RegisterSceneObject overloads, with and without a type, must exist with this signature. Any code that looked for KKCityMainUICtrl or KKCityBuildingMgr as roots probably needs review.

A test should load a city scene and a region scene. It should check that each registered path resolves and that each listed component is attached to the right object. It should also check that only the two manager types are registered as roots.